The damage-state classes for mutually exclusive groups and for simultaneous groups each carry their own copy of the Percent property and of its XML read and write logic. The two copies can drift apart, and any fix has to be made twice. I'd like the shared Percent handling to live in one place. Both state kinds should keep the same public names, behaviour and XML format, and their comments should still say how the two groups differ.

Right now clsFragMutExDamageState and clsFragSimultDamageState both derive from clsFragDamageState. Each has its own _percent field and a Percent property that calls MarkDirty("Percent") when the value changes. Each also writes a "Percent" element in OutputValuesXML and reads it back with a default of 0.0 in InputValuesXML. The simultaneous class is a line-for-line copy of the mutually exclusive one. The only real difference is the meaning: mutually exclusive Percents add up to 1, while simultaneous ones are independent.

I'll turn the existing mutually exclusive class body into an abstract clsFragPercentDamageState that holds the field, the property and both XML overrides. Then clsFragMutExDamageState and clsFragSimultDamageState become empty subclasses, and only their doc comments say what sets them apart. I make the base abstract so nobody can create a bare "percent" state with no group kind. I keep the two concrete names rather than merging them into one class, because other code probably picks a type by group kind and may check the type at runtime. I'll still check that. Both keep [Serializable()], and the base needs it too. Tests should show that both subclasses still round-trip Percent through XML under the same element name, that a missing element reads as 0.0, and that setting a new value still marks the object dirty.